The import-screen and export-screen entries in this view, both the labels and the matching context-menu items, are shown or hidden according to the licence's import-data and export-data features. That is the wrong feature for screen import and export. Each entry should follow its screen-specific licence feature, so that a customer sees exactly the screen actions their licence grants.

Right now the constructor sets the visibility of lblImportScreen and lblContextImport from LicenseDefinitions.OtherFeatures.ImportData, and lblExportScreen and lblContextExport from ExportData. These are screen actions, so they should be gated by the screen features, ImportScreen and ExportScreen. The licence definitions are being realigned in other places too: the toolbox now checks Numeric1, Numeric2 and Numeric3 and different chart members. I probably need to check the OtherFeatures enum so that both screen members exist and do not overlap with the data flags.

I only need to change the flag in each of the four HasFlag checks. The if/else structure, the Visible and Collapsed values, and the read-once behaviour stay as they are. The comment above still says a licence change after construction is not reflected, and I am not changing that here. The trailing comments on the first two checks still say "Import data flag" and "Export data flag". They are now misleading, and I could reword them. I should also look for other places that tie screen import or export to the data flags, because they would disagree with this view. A test should build the view under a licence that has the screen features but not the data features and expect all four entries to be visible. Under the reverse licence it should expect them collapsed. Import and export should also be checked separately, so that one flag never controls the other's entries.